The button handling in the pause screen is hard to follow. After the movement control call, the home, close and retry checks sit inside an extra pair of braces that has no condition. The closing brace is also indented in a way that does not match its opening one. Anyone editing this area can easily misread which brace closes what and break the nesting. I want this section reshaped so the button checks read plainly at the level they actually run. Pressing home, close or retry must behave exactly as it does now.

Right now, inside the branch that calls MovementControl with the mouse position, there is a bare brace block with nothing guarding it. Inside it are three HitTest checks. The home button sets the "DBg" pref to 0, puts Time.timeScale back to 1, loads "JMenu", and sets AudioListener.volume from mute.mute1. The close button has an empty body. The retry button calls resetValues, sets the pickup and drop flags on globalVar back to true, and resets the JControlledCar camera fields. It then sets Loading.levelName to "LEVEL1", loads "Loading", hides the newsmoothfollow buttons, restores timeScale and applies the same mute rule. The block's closing brace sits at a shallower indent than the code around it, so the structure looks wrong even though it compiles.

The bare block adds nothing. It declares no locals, so its scope hides nothing, and it has no condition. It is probably left over from a condition that was taken out at some point. Since it has no effect on behaviour, the right fix is to drop the extra braces and bring the three if-statements out one level, fixing the indentation to match. I considered two other options. One is adding a guard so the block means something. The other is folding the repeated mute-to-volume code into a helper. Both would change more than this task needs, so I'm leaving the logic alone.

Everything else stays as it is. The order of the checks is the same, so a click that lands on more than one button still runs each matching branch in the same sequence as now. The empty close-button branch stays empty, and each branch does the same work in the same order. Because no variables lived inside the removed scope, nothing can clash or shadow once the block is gone. The one thing I must check is that the braces still balance with the enclosing method and the branch around MovementControl, because the odd indent makes it easy to drop the wrong brace.

Any test should confirm that nothing changed. Pressing home from pause should reach "JMenu" with timeScale at 1 and volume following mute.mute1. Pressing retry should reach the "Loading" scene with levelName "LEVEL1", the pickup and drop flags true, and timeScale at 1. Pressing close should still do nothing.